When an upload fails before it really starts, for example because the temp copy cannot be read or the cloud upload call returns false or throws, the task only sets its state to Error and logs. Nothing else is told. The upload list does not refresh its state text, the owner never gets a completion, and the temp copy's stream stays open. Queuing the same file twice to one folder also makes both uploads share one temp copy. Each failed start should end cleanly and report its error, and each queued upload should keep its own copy.

Today the temp file name is the hash of the destination path plus the file name. Two queued uploads of the same file to the same folder therefore overwrite one temp copy, and one task can end up reading a file that the other has just replaced. I will add a fresh Guid to the name, between the hash and the file name, so every task gets a separate copy. File.Copy with overwrite stays as it is. With unique names the overwrite flag hardly matters, but leaving it does no harm.

In the start path there are three failure branches: the upload call returning false, an exception from the upload, and the outer local exception. Each of them only calls SetState(Error) and writes to the log. The stream on the temp copy stays open, so that file stays locked. The UI binds to StateStr and probably never hears about the change, and the Completed handlers never run, so an owner that waits on them hangs. I will add one helper that every branch calls. It closes and nulls uploadStream, raises the StateStr property change, and fires Completed with AsyncCompletedEventArgs carrying the error and cancelled set to false. Calling it from every branch keeps them the same. A generic exception is built for the branch that returns false.

I still need to check that listeners on Completed cope with an error that arrives on the start thread and not from the upload engine, and that nothing else also fires Completed for the same run. Tests should pin down three things. A forced failed start raises Completed exactly once with a non-null Error. The stream is closed afterwards. Two queues of one file to one folder produce two distinct temp paths.